Several tutorial steps in MissionTutorialTutor set the click pointer's position twice in a row with the identical value. These steps are the apiary step, the target-house step, and the barrack step in another part of the class. The duplicate assignments are noise that makes the step code harder to read and maintain. Each step should set the pointer once, and behaviour should stay unchanged.

In the apiary step, the target-house step and the barrack step, clickPointer.position is assigned a new Vector3 at y -0.3 and z -8.5, keyed off the relevant transform's x. The very next statement repeats that assignment with the exact same expression. Nothing runs between the two that could read or change the pointer. The second write is therefore a pure duplicate, most likely a copy-paste slip. Each step only needs to keep one copy. Later lines rely on clickPointer.position already being set, such as placing instructionPanel 1.6 units to the right in the apiary and barrack steps, so one copy must stay ahead of them.

There is no real alternative to consider. A shared helper for "highlight and point at transform" would be tempting, but it is a larger refactor than this cleanup warrants. Since the result is identical, a test would just confirm that the pointer and instruction panel still land at the same coordinates in each step. It would also confirm that the type-11 branch for the target house still picks the same locale string.